When the primary way of setting up the inventory columns on the threads table fails, the fallback is supposed to fill the in-inventory flag, inventory ID, amount, location and notes from the related inventory rows. It never does. Its expressions use an aggregate that the DataColumn expression language does not recognise, so setting them throws, the error is silently swallowed, and the columns keep whatever they had before. Users see missing or stale inventory data. The fallback should build expressions that the framework accepts, so these columns actually reflect each thread's inventory entries.

In the catch block for the first attempt (the one that records eEx.StackTrace), the code tries again. It names the relation explicitly as Child(dataRelationName) and sets five column expressions, each wrapped in a null check on the column. All five use First(...) over a child column. DataColumn expressions support only the aggregates Sum, Avg, Min, Max, Count, StDev and Var. First is not one of them, so the first assignment that runs throws. The inner catch (Exception ex) then swallows it, as the comment says, and the rest of the fallback never runs. The fallback can never succeed.

The smallest fix is to replace First with an aggregate the parser accepts and keep everything else the same: the relation naming, the per-column null checks, and the IIF(ISNULL(..., 0) = 0, 0, 1) wrapper for FIELD_ISININVENTORY. Min fits best. It works on numeric columns and on string columns such as location and notes, where Sum and Avg would not. It also returns DBNull when there are no child rows, so the ISNULL test still turns "no inventory entry" into 0. Max would also work, but Min changes the least, and with a single child row the two give the same result. Count would do for the flag, but using the same aggregate for all five columns keeps them consistent, so I'm not reworking the flag.

The real edge case is a thread with more than one inventory row. First suggests the author expected a single value, but Min is taken per column. The ID, amount, location and notes could therefore come from different child rows, and notes and location compare as text. If threads can have several inventory rows, that is a possible inconsistency, and whether it can happen still needs a look. If each thread has at most one entry, Min gives exactly the intended value. A zero thread ID inside the child rows would also read as "not in inventory", as it did before. I'm leaving the swallowing catch alone.

A test should force the primary path to fail and then check that the fallback sets all five expressions without throwing. It should build a threads table with no inventory child, one with a single child, and one with two children. It should check that the flag is 0 and the other columns are null when there are no children. With one child, the columns should equal that child's values. With two children, the test pins down the Min result so that any change in that behaviour is deliberate.